The COM interop interfaces declare their TypeLibType attribute in many inconsistent ways: some with a short cast, some with Int16, some with a redundant enum cast. The declarations should state the FDispatchable and FDual flags uniformly and readably, without changing the interop metadata.

Right now IRxNodeRelation passes (short)(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) to TypeLibType. Its siblings vary. Some cast to System.Int16, some cast back to TypeLibTypeFlags, and some use fully qualified or global:: names. The short cast selects the TypeLibTypeAttribute(short) constructor. Passing the flags directly selects the TypeLibTypeAttribute(TypeLibTypeFlags) constructor instead. Both should produce the same Value, since the enum's underlying bits are identical. The dual, dispatchable nature that the doc comment depends on therefore stays the same. The comment is strict on this point: DispIds and member order must match the type library.

I pass the enum expression directly in every file. The other choices are to settle on one cast form, or to use a shared constant. A cast still obscures intent. A new constant adds indirection across many interop files. I leave the Guid, ComImport and members alone, and I keep each file's qualification style. A useful test would read the TypeLibTypeAttribute Value from a few interfaces by reflection and assert that it equals FDispatchable | FDual.